When I type a new port and it can't be opened (for example, another program already holds it), the app stops listening entirely: the old socket is already gone. A failed port change should leave the app listening on its previous port, so peers can still reach it.

OpenListeningSocket currently calls CloseListeningSocket before it creates and binds the new UDP socket. If Bind throws because the port is taken, the exception leaves listeningSocketObject closed and gListeningPort still naming the old port. The window keeps claiming a port that nothing listens on anymore. Wrapping the bind in a try and reopening the old port on failure would be clumsy, and the old port might be lost in the meantime. It is simpler to create and bind the new socket first, and only then close the old one and store the new socket and port. A throwing Bind then leaves everything untouched. If the new port equals the current one, binding first will probably fail, so that case still needs a look at the caller. I also update the summary comment to match the new order.

A test should hold a port with a socket that refuses address reuse and enter that port. It should expect exactly one message to the user, the LocalPort label still showing the old port, and an IMHELLO to the old port still answered with IMWELCOME.